The protocol library renamed its command enum members so they match the module property names (for example cINFO_FIRMWARE_VER and cPESAJE_N_SENSORES), and the additional-info screen no longer builds against it. Bring this screen in line with the new names so it compiles and keeps requesting, tracking and cancelling firmware, hardware, weighing rate, sensor count and shutdown counter as before. The per-sensor net weight refresh on this screen is also wrong: it asks the device for the wrong command, so sensors whose net weight has not arrived never get filled in. It should request net weight.

This form builds the _comandosParaComprobar table, polls the device from the _bckComprobarValores worker, fills text boxes once ValorRecibido reports a value, and clears fields when a command comes back with an error. All of this uses members such as Comando.Info.INFO_FIRMWARE_VER and Comando.Pesaje.PESAJE_FRE_PESO_ACT. The protocol library now names them with a c prefix that matches the module properties, the same way Info.DIR_COM became cINFO_DIR_COM and Pesaje.N_SENSORES became cPESAJE_N_SENSORES. Until this form follows, it does not compile.

The rename is more than cosmetic. Received values are checked by passing the command's ToString, so the key string changes from names like INFO_HARDWARE_VER to cINFO_HARDWARE_VER. The new names equal the property names on ModuloInfo and ModuloPesaje, so the bookkeeping behind ValorRecibido probably keys on those property names. If any spot kept an old name, that row would never count as received, and ValoresRecibidos would stay False. That is why I update every ToString use: the table, the display refresh, the weighing-rate enable path, and both leave-focus handlers. I also update every EnviarTrama call and every Case label in the error handler, including cINFO_TIEMPO_APAGADO for the 107 family. I am renaming rather than adding an alias or mapping layer in the form, because every other form is moving to the library's names directly.

While going through the polling loop, I found the sensor refresh. It runs when any sensor still has cPESAJE_PESO_NETO_SENSORES equal to Single.MinValue, then sends one request per sensor index with a 25 ms sleep after each one. The request it sends is PESAJE_ESTADOS, and answering that probably does not fill the net weight field. The condition can then stay true indefinitely and the loop keeps sending requests every pass. Sending cPESAJE_PESO_NETO_SENSORES for each index asks for the value the condition is waiting on. The sensors screen already refreshes net weight with that command. The same wrong command appears after the sensor count is applied, where the form sends one request with index 255I. I switch that one to net weight too, and keep index 255I unchanged. I believe 255 means "all sensors", but that is worth confirming with the library.

Some things stay as they are. The first two EnviarTrama arguments stay as literal integers here, even though other forms now pass OrdenCodigoOperacionEnum.Lectura. The display refresh checks the weighing rate through ModuloInfo rather than ModuloPesaje. The error handler gates the sensor count on cINFO_API_MENU = 105, while the poller uses cINFO_API_MENU_FAMILIA. I am not touching those in this rename, but the module and gate pairings still need a look.

Edge cases: the error handler does nothing on RESET, and that stays. Sensor count is only polled for the 105 family and the shutdown counter only for 107. The comment on _comandosParaComprobar says the shutdown counter is deliberately left out of that table, and that must remain so. If the sensor list is empty, the Count > 0 guard skips the loop.

To test, the build must succeed, and each tracked row must flip to received once its reply arrives, so that ValoresRecibidos becomes True. A test should check that a sensor with Single.MinValue net weight causes one net weight request per index, and that requests stop once real weights arrive. An error reply for each of the four commands should blank and disable the matching box.